When a blueprint is created for the "Quest" plugin, the quest edits made after its first save never reach the file on disk. This affects the classification and "{Quest}" name suffix on new items and on item copies, and the quest classification and OnEnter script on triggers. The in-memory blueprint looks right, but the saved .uti/.utt does not, so reopening the module loses these edits. The saved files should match what the toolset shows.

In the item creator, CreateTrigger and CreateItemCopy, the blueprint is serialized first. After that, for the "Quest" plugin, a switch sets the classification and either replaces LocalizedName with the suffixed name or resolves OnEnter, falling back to a default script when none is given. Then the code goes straight to the blueprint's Resource.Repository.Dispose(). The object in memory carries the quest values, which is why a check like keyCopy.LocalizedName.ToString() passes. The file on disk still holds the pre-quest state because nothing writes it again.

The simplest fix is to call OEISerialize() once more on the blueprint after the quest switch and before the repository is disposed. The other option is to move the quest assignments ahead of the first serialize. That touches more logic, and it could interfere with whatever the first serialize is needed for. For the trigger, OnEnter is resolved after serialization on purpose, so I would rather not reorder it. Writing twice costs little. For non-quest plugins the second call probably just rewrites the same content. The summaries for CreateTrigger and CreateItemCopy should say that a second serialization happens.

Tests should read the files back from the module folder. LocalizedName=Key {Quest} should appear in both the new item file and the copied key0.uti. The trigger file should contain OnEnter=leg_quest_triggers and Classification=Legends Quest|Main|Triggers. Separately, the variable update helpers are being reordered to add before they remove, but that work is independent of this change.